When an xlsx file marks a number cell with an explicit type attribute of "n", as some spreadsheet writers do, the loader does not read it as a plain number. Such cells should give the same value and number formatting as untyped number cells, so files from those writers load correctly.

The cell-reading code in the reader switches on the cell's t attribute. It has a boolean branch, and the null branch takes the raw value, replaces commas with dots and probably marks the cell as a number. An explicit "n" is the documented type for numbers, but it matches none of the cases, so such a cell probably falls to a default path or loses its value and formatting. The simplest fix is to let "n" share the null branch. Then typed and untyped numbers go through one code path, including the comma-to-dot change, and no second copy of that logic is needed.

For the test, I take the existing Rates workbook and rewrite the C2 cell so it carries t="n". Then I assert that rates["Tax", "Base"] still reads "0.5" and that its formatting is formatting.number. This checks both the value and the format for the typed form.